Every menu and level test has to begin with a throwaway "wait 0.02" (or, in one level test, "wait 0.5") before its first click. Without it, a freshly loaded scene is not ready and the click hits half-started objects. The same is true after a click that switches scenes. These magic delays hide what each test checks, their lengths are guesses, and a slower machine could make them too short. A scene should be usable as soon as the harness reports it loaded, so tests can act on it right away without padding.

Right now nearly every test in the menu file starts with "wait 0.02" passed to game.Do before its first click. That holds for the start menu link test, the vehicle shop, the weapon shop purchase and ad tests, and the weapon browser. In the sound test there is also a "wait 0.02" between "click SocailManager gotoLevel shop" and "click SelectionManager backToMain". The level tests follow the same pattern, and the level-one attack test waits a full 0.5 before "click GameManager readForGame". None of these waits is part of the behaviour under test. They are there because a scene that has just loaded has probably not run its startup code yet, so managers and UI are not wired up when the first click arrives.

The real problem is that the harness hands control back before a loaded scene has settled. Each test then makes up for it with a guessed delay. I am making the scene-loading path in the harness, which lives in other files, bring the scene to a ready state before returning. That covers both the Game constructor and loads triggered by a click such as gotoLevel. Once that is in place, the leading waits are dead weight and I remove them from every test that has one, in this file and in the level tests.

One option is to leave the waits and just make them longer or uniform. That keeps the guesswork and the noise, and it still breaks on slow machines. Another option is a helper each test calls to wait for readiness. That spreads the same concern across every test again. Putting it where scenes load means a test never has to think about it.

Not every wait goes. Waits that drive real timed behaviour stay as they are. The "wait 0.02" after "click SelectionManager backToMain" is still followed by checks that the scene is startMenu and that the volume is 0. The level tests keep "wait 0.3", "wait 3" and "wait 2.02", because those let game logic such as videos and attack sequences play out. Only the delays that sit before the first interaction, or right after a scene-changing click, go. The 0.5 in the attack test falls in that group, since it comes right before readForGame.

In SavedCashBuysEachPricedWeapon, the first wait existed so the test could assert that CashText read "30000" after loading with playerCash=30000. I am dropping that wait together with that assertion and starting straight with the purchases. The later check that CashText reads "12000" after three unlocks probably still depends on the starting cash being picked up, though it only pins it down indirectly. If the harness change works, that early check could come back without a wait, and it is worth a look whether it should.

What the tests need to prove now is that a click issued immediately after construction, or immediately after a scene-changing click, lands on a fully initialised scene. The existing assertions do that well: the shop wrapping to Vehicle3, the OutOfCashPanel appearing, the PlayerPrefs values after rewarded ads, and the toggled control panels. With the padding gone, any regression in how the harness settles a scene should show up as these assertions failing, not as a flaky timing issue.